The inventory panel tests no longer match how the inventory behaves. The inventory now shows items under filter tabs (GEAR_HAND1, GEAR_CONSUMABLE, CONSUMABLE, MATERIAL), so an item is only clickable once its tab is selected. The tests that use potions, discard materials or teleport with a consumable open the inventory and look for the item straight away, so they can't find it. Update these tests so each picks the right tab before touching an item. The tab selection should read the same way in every test.

Several tests in PanelTests open the inventory with Key.I and then find an item icon by id with Icon(inventory, id) and click it. That assumes every item is listed at once. The tab test shows the list is filtered per tab, since the visible ids change after a tab is chosen. One test already clicks tabs.Find("MATERIAL/button") directly, and the others don't select a tab at all. So in the unit/consumable test, the discard step for item 131, and the teleport test, the wanted icon is probably not in the list the test searches. It depends on which tab opens by default, which I shouldn't rely on.

Rather than copy the Find path into each test, I'll add a small static helper next to the other UI helpers. It takes an ItemFilterFilter, builds the path "itemList/itemFilter/<filter>/button" under CanvasController.Inventory(), and clicks the Button. Using the enum keeps the tab names tied to the real filter values instead of loose strings. Relying on the default tab would break quietly if the default changed.

The unit/consumable test selects CONSUMABLE right after opening the inventory. The discard step switches to MATERIAL before right-clicking 131, because it is a material and the earlier steps left CONSUMABLE active. The teleport test selects CONSUMABLE before clicking 123. The tab test switches to its direct tab click via the helper but keeps its Wait on Listed() for the filtered result. Elsewhere I click and go straight to Icon, so whether Icon waits for the icon to appear needs a look. The tests should show that each item is reached only through its own tab.